In the font name editor's dropdown, lookups only find a font when the typed text matches the item's display text with exactly the same casing. Typing "arial" does not match "Arial". Font names should match regardless of case, so users get the expected item.

Two lookup routines in this part of the editor end the same way. They find a candidate index, dataIdx, and return it only if the search string s equals the DisplayText of the ValueListItems entry at that index in FontNameEditor.InternalValueList. Otherwise they return -1. That final check uses s.Equals, which is case-sensitive. Any difference in casing between what the user typed or supplied and the font's display name is treated as no match. Font family names are not case-sensitive in practice, so this rejection is wrong.

I'll replace both checks with string.Compare(s, displayText, true) == 0, which ignores case, and leave the -1 early returns and index handling alone. The two routines need the same fix so they stay consistent. How dataIdx is found earlier, and whether that search is itself case-sensitive, still needs a look; if it is, the relaxed final check may not be enough. A test should confirm that a lowercase or mixed-case font name resolves to the right index, and that a name not in the list still returns -1.